A queued UI action that asks to block global UI input while waiting also blocks input while it cannot start yet, for example the station's app score before its quest is done. Input gets locked for no reason. Such an action should keep input off only while it is able to start and is waiting behind a running action.

UpdateUIActionWaitingBlock turns global UI input off whenever any item in m_uiActionQueue has m_blockGlobalUIInputForWaiting set. The only exception is a running action that sets m_ignoreBlockGlobalUIInputForWaitingInProcessing. It never looks at m_cbCanStart, so an action whose start callback returns false keeps input off indefinitely, although it is not waiting for a turn at all. I am narrowing the predicate so an item only counts when it has no m_cbCanStart or that callback returns true. I am not removing such items from the queue or changing the flag's meaning, because the action still has to start later once it becomes able to.

Because the callback's answer can change between ticks, the block has to be recomputed every tick. The early-return path in the tick, where an action is still running, currently returns without updating. I am making that path call UpdateUIActionWaitingBlock too, so an item that becomes startable while another action runs turns input off from the next tick.

A test should check these cases. An unstartable blocking item leaves input on. A startable blocking item behind a running action turns input off, and input comes back on once it starts. The first item flipping to startable mid-run turns input off on the next tick.